The Syncfusion diagram HMI no longer builds against the current HMI interfaces. Its files refer to display modes and workspaces under names that no longer match the shared definitions: EDITION, SIMULATION, Running, Doing, ePreWorkspace, PRE. One file also imports the interfaces namespace with the old capitalisation, ATVLogicInterfaces. I want every file to use the current mode, workspace and namespace names, and stale imports cleaned out, so the panel compiles again. Editing, simulation clicks and keyboard shortcuts must behave exactly as before.

In this mouse and keyboard handler, the mode checks are written against HmiMode.EDITION and HmiMode.SIMULATION. OnDoubleClick returns early unless the mode is EDITION. The click handler lets SIMULATION only toggle input blocks under the pointer, and runs port handling only in EDITION. OnKeyDown gates copy and paste and the other shortcuts on EDITION. The file also imports ATVLogicInterfaces, which is probably now spelled AtvLogicInterfaces. Elsewhere in the panel, the mode set being switched on is Undefined, Normal, Monitoring, ExecuteOrder and Simulation, and workspaces are Pre, Post and Aux. The old spellings therefore no longer resolve.

The main decision is which new member each old name stands for. Simulation is a direct rename. For EDITION I use HmiMode.Normal rather than Undefined. In the panel's ChangeMode, Normal is the state that clears the connector dictionaries when leaving Monitoring or ExecuteOrder, so it is the ordinary editing state. Undefined replaces the old transient Doing value. Mapping EDITION to anything else would silently disable double-click editing and shortcuts. The existing "edition mode" comment still reads correctly, so I leave it.

While touching the imports I drop KernelInterfaces.Communication, KernelInterfaces.Router and GUILibraryInterfaces.Ihm. Nothing in this file appears to use them, but I should confirm the build still resolves every type afterwards. Sibling files need the same treatment: the Running, Doing, Debug, Test and Monitor mode checks, the PRE, POST and AUX and ePreWorkspace workspace names, ANY_TYPE, and their unused usings. Each of those mappings deserves its own look rather than a blind replace.

Tests should pin down the following: the project compiles; in Normal a double-click opens editing and Ctrl+C copies; in Simulation a click toggles only input blocks and never reaches the port or editing path.